In the ES V2 query helper, the code that splits search fields into groups and the code that turns those groups into bool queries both name a whole GroupedFields object `field`. Yet the loop body works with individual fields too, such as `currentElement` and `field.Fields[i - 1]`. Reading `field.Fields.Last().AndOr` next to `currentElement.AndOr` is confusing and easy to misread when changing the And/Or join logic. I want each group variable to have a name that says it is a group, with no change to behaviour, so the grouping and join rules are easier to follow.

Right now the grouping routine walks `fields` backwards from `index`. It builds a `GroupedFields` it calls `field`, adds entries while `isGrouped` matches `GroupWithPrevious`, and for grouped runs it takes one extra predecessor. It then adds the object to `result`. The query-building loop iterates `groupedFields.ToList()`, again calling each item `field`. It picks `andOr` from the first group's last field or the previous group's last field, and it routes a new `ElasticQueryContainer` into AndQueries or OrQueries. It then loops over `field.Fields` to call `CreateQuery` with a per-element `grouping`.

The trouble is only naming. `field` holds a collection of fields, and the loop mixes group-level access (`field.Fields.Last()`, `field == groupedFields.First()`) with element-level access (`currentElement`). The join rules are already subtle: a grouped block's AndOr comes from the previous group (or its own last field when it is first), and inside a group each element after the first uses its predecessor's AndOr. A misleading name makes them harder still. Renaming the variable to `group` in both places makes `previousGroup = group` read naturally and sets group off clearly from `currentElement`.

I could rename the type or extract helpers, but that widens the change past what is needed and touches other callers of `GroupedFields`. A local rename stays inside these two methods. The comments already speak of groups, so they need no rewording.

Edge cases are about making sure nothing else moves. The reference comparison `group == groupedFields.First()` must still compare against the same object, and it does, since only the local name changes. `previousGroup` starts as null and is assigned the same object as before. I have to rename every use inside both scopes, including the `i - 1` lookup, or the code won't compile. No other name in scope is already `group`, so there is no shadowing. Existing tests should pass as they are. If coverage is thin, a test could pin down the grouping of flags [F,T,T] into one group of three. It could also pin down the And/Or routing for a first grouped block against a later one, so any later refactor is held to the same output.